Several callers declare a local variable only to receive an out value they never read, such as the sample count from Production.AveragePerDay and AverageUsedPerDay, or the missing amount from MissingResearchResource. One local is even written twice. This clutters the code, needs a comment to explain it, and invites unused-variable warnings. These calls should make plain that the value is ignored.

In the research check, `missing` is declared and then passed to MissingResearchResource, but only the null test on the result matters. In the resource loop, `scored` is written by both AveragePerDay and AverageUsedPerDay, and a comment has to explain that the second call overwrites the first and that nobody reads it. In the other files the same pattern appears as `upkeepFor`, `observed` written twice, and `daysUsed`. The clear fix is C# discards, `out _`. They state the intent without a comment and remove the double-write oddity. I keep `daysAveraged` in the struct initializer because DaysAveraged still reads it. Only the unused second count, `daysUsed`, becomes a discard.

Behaviour must not change. The called methods still run with the same arguments, and made, spent, burning and the balance are computed as before. No new test is needed. Existing tests of research results and resource balances should still pass, and the build should show fewer unused-variable warnings.